Two things in the auction screens crash today. Typing a bid that isn't a whole 32-bit number throws instead of being ignored. Opening a lot whose item kind is missing from the item table throws on its description. Both should degrade quietly so the lot can still be bid on and viewed.

In compareBtnClick the text of input_jpj goes straight through System.Convert.ToInt32. Any text that is not a 32-bit integer, such as a decimal, an empty field or an oversized number, raises FormatException or OverflowException. I'll parse it with int.TryParse into a value that starts at 0, so bad text counts as 0. The existing check that drops bids not above currentItem.jpj then discards it without a request or a message. That is simpler than wrapping the call in a try/catch. The companion popup also stops producing values like "151.5" by making the default buyout integer arithmetic, rounded down.

When a lot is shown, getItemData(item.kindId) can return null if the kind is absent. Reading item2.desc then dereferences null. I'll use an empty description in that case, and pass null into the heal conversion instead of touching item2.heal. Converting null probably yields 0 rather than throwing, so the catch that rethrows should not fire. The rest of the description should then still build, but that needs a look. A test should list an item at the default prices, remove its entry from DataCache.itemList, touch the lot, and check two things: label_desc is empty and sprite_item still shows the kind's sprite.